The Multi-store Return button in the POS never opens its dialog. The hook fails as soon as it runs, so cashiers cannot look up a sale from another store and add its lines to the current transaction as returns. The button should open the dialog and work.

Process builds the MultiStoreReturn dialog with a DirectCast of Me.Session to POSConnector.RMS.RMSWrappers.POSSession. The old comment expects a session that is not a POSSession to throw and land in the catch. That is probably what always happens. The hook's Session is most likely the raw session object the POS hands over, not the wrapper type, so the cast fails before the dialog appears.

Instead of casting, I'll wrap the session in a new POSSession built from Me.Session. That gives the dialog the wrapper it needs, whatever object the POS passed in. Switching to TryCast with an early exit would only hide the failure. Changing MultiStoreReturn to accept an Object would push the wrapping into the dialog. I still need to confirm that the POSSession constructor accepts the raw session, and that wrapping an object that is already a POSSession would not misbehave. The comment about the throw goes away.

A test should drive a host sale that presses the MultiStoreReturnHook button, finds store 14 sale 2051, and returns it. It should check that the hook reports True and that the found lines are added with negative quantities. A sale that is not found should add nothing.